Writing an article to the register gives wrong values in three cases. A price of 1234.5 is sent as "1,234.50", with a thousands separator the device does not expect. Stock quantities are sent the same grouped way. An empty barcode is sent as thirteen zeros, so the barcode cannot be cleared. Prices and quantities should be sent as plain decimals with a '.' separator. An empty barcode should clear the stored one, while short barcodes are still zero-padded.

In program(), the article command formats price with {2:N2} under InvariantCulture. N adds group separators, so any price of 1000 or more is sent with a comma in it, such as "1,234.50". The device probably reads the comma as a field or decimal break and stores the wrong price. The stock command has the same problem with in_stock formatted as {1:N3}. Switching to F2 and F3 keeps the fixed decimals and the '.' separator, and drops the grouping. I will update the comment so it gives the new example, "1234.50". For the barcode, the current test `Length < 13` also matches the empty string, so PadLeft turns it into thirteen zeros. The {1,-13} field then pads an empty value with spaces, and thirteen spaces clear the barcode. So I add a `Length > 0` guard and leave padding alone for 1 to 12 characters. A barcode longer than 13 characters is still sent unchanged, because {1,-13} only pads.

A test should set a price of 1234.5 with barcode "123", then read the article back and expect 1234.5m and "0000000000123". A second check should set an empty barcode and confirm it reads back empty. It is worth checking that read() already parses a blank barcode as "" and does not return zeros.